When the build contains no generated protobuf type model, ProtobufSerializer has nothing to serialize with. The serializer stays null, it logs an error, and every protobuf save and load fails. The build should still work in that case by falling back to protobuf-net's runtime model. Contracts that hold Unity structs (Vector2, Vector3, Vector4, Color) must round-trip. Tagged members declared on a base class that is not itself a contract (for example ProxySettingsBase) must also be written and read, and not silently dropped.

Right now the Serializer getter looks for a generated "*ProtoSerializer" type. If it finds one, it creates it with Activator.CreateInstance. If it does not, s_Serializer stays null and the code reaches the Debug.LogError branch. So a build that ships without the generated model cannot serialize anything through protobuf. The obvious fix is an else branch that builds a model at run time. Pulling in RuntimeTypeModel.Default alone is not enough, though. The runtime model knows nothing about Unity's Vector2/3/4 and Color, because they have no protobuf attributes. It also only reads [ProtoMember] fields on the contract type itself or on ProtoInclude'd bases, so fields on a plain base class such as ProxySettingsBase would be lost.

I'll add a CreateRuntimeModel helper. It registers the engine structs with applyDefaultBehaviour off and lists their fields in order (x, y, z, w; r, g, b, a), so those fields get tags starting from 1. Then it scans the serializer's own assembly for non-generic types marked [ProtoContract]. For each one it walks up the base chain until it reaches a base that is itself a contract. On each base class in between, it takes the public instance fields declared there that carry [ProtoMember], and adds them to the derived type's meta under the same tag and field name. Stopping at a contract base avoids duplicating members that protobuf-net already handles through inheritance. The alternative would be to put [ProtoContract] on those bases and add ProtoInclude attributes. That would change the wire format and spread edits across many files, so I prefer handling it here.

Some edge cases need care. Only public fields are picked up, so private tagged fields on bases would still be missed. A tag on the base that clashes with a tag on the derived type would throw, so that is probably worth a look. A test should round-trip a contract that contains a Vector3 and a Color, and also one that derives from ProxySettingsBase, and check that the base fields survive.